When a thought-category save, update or read returns no rows, the response carries the procedure's message and a zero count but no response code. Callers need that code to tell success from failure, especially for write actions. Every sibling SuperAdmin API should behave the same way.

Today the method maps result rows for every action. In the empty branch it sets only responseMessage and RecordCount = 0, and it leaves responseCode unset. So a save whose procedure returns a code but selects nothing reaches the caller without that code. The fix is to assign strResponseCode in that branch as well, and to update the comment. I keep it inside the empty branch and do not set it once for all paths. The ds-null path and the catch, which reports its own code when no result set exists, should keep their current behaviour. The same gap exists in the thought image, wishes category, slider offers, reminder and subcategory handlers, and they need the same fix.

I also publish a local list to this.objThoughtCategoryBOList first and then build the rows into it. That way the mapping in this call works on its own list even if the field is reassigned elsewhere, which probably matters if the instance is shared. Tests should pin three things. A write action with an empty result returns the procedure's code, its message and RecordCount 0. The rows path still maps as before. A later empty call leaves no earlier rows behind.